The sales-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still assigns enum values the library apparently no longer offers: the edit modes ALL and SELECT_ONLY, the validation types CanNull, IntegerNullType and DateNullType, and the grid support style QuerySupport. The form needs to compile and open in the designer again. Each control should keep its intended behaviour: the area and office pickers stay editable and may be left empty, the times field stays read-only and numeric, the year-month picker stays a date, and the grid stays a plain grid.

The form's InitializeComponent sets EditMode, validType and GridSupportStyle on every custom control through enum members that appear to come from an older version of the SOLRIFEN control library. cob_salearea, dt_YM, qs_area and cob_nSaleOfficeId use ControlEditMode.ALL. nu_time uses SELECT_ONLY. The nullable fields use CanNull, IntegerNullType or DateNullType, and gg_shortplan uses eGridSupportStyle.QuerySupport. The library probably reduced these to a smaller set of members, so the old names no longer resolve and this file stops the project from building. Other forms have the same problem and are being moved to the new names in the same pass, so I want this form to follow the same mapping rather than invent its own.

The other files suggest the convention. Every mode that allows editing (ALL, INPUT, UPDATE) becomes ControlEditMode.AnyEdit. Every read-only or query-only mode (READONLY, and the Query mode on the sibling short-plan form) becomes NoEdit. NEW becomes NewEdit. Date validation becomes ValidType.DateTimeValidate, and the query grid style becomes NotSupportGroupData. On that basis ALL becomes AnyEdit here, and SELECT_ONLY, which means the user cannot type, becomes NoEdit. That fits nu_time, which already has TabStop = false, so it stays a display field.

Validation needs more care, because the new members express "what to check" rather than "may this be null". CanNull on the combo boxes and on qs_area seems to have meant "no requirement", so ValidType.None keeps an empty selection acceptable. That matters most for cob_salearea and cob_nSaleOfficeId, which start with SelectedIndex = -1. IntegerNullType on nu_time becomes NumberValidate, the closest numeric check. DecimalPlaces = 0 is still what holds it to whole numbers. DateNullType on dt_YM becomes DateTimeValidate, and its CustomFormat "yyyyMM" and Enabled = false stay as they are. One thing still needs a look: whether NumberValidate and DateTimeValidate reject an empty value. If they do, nu_time or dt_YM could begin to raise errors when left blank, where the old Null variants allowed that. The library's validation code should answer this.

Another option is to add the old names back to the library as aliases. I would rather not. Those names already have replacements in several forms, and keeping both sets would leave two names for each meaning and blur the edit-mode rules again. Updating the designer assignments is also the smallest change to the file, and it keeps the designer able to serialize the form without drift.

Besides this file, the matching screens in SPA01, Sal and the other SalPlan form are being converted the same way, and any further form that sets these properties needs the same treatment. It is worth checking whether any code-behind compares EditMode or validType against the old member names, for example in cob_salearea_ComboxSelectChange or in save and query handlers. Designer changes alone would not catch those. The GridSupportStyle change could also affect any grouping or query-specific behaviour the grid offered before, so the grid's data loading should be checked.

A test should confirm that the form builds and opens in the designer without errors. It should also check that cob_salearea, cob_nSaleOfficeId and qs_area accept input and pass validation while empty. nu_time should stay read-only, skip the tab order and accept only whole numbers. dt_YM should still show and validate a yyyyMM value while disabled, and gg_shortplan should still load and display rows with row numbers.